Taking the derivative of a product like Product(x,k)[1,2] fails when the setting that expands limited products is on. The product simplifies to x*x, but the derivative is not computed. It should return 2x, as the unexpanded case implies.

When the derivative code meets a Product call, it simplifies it and then checks whether the result still begins with the function's name. It does this with Substring(0, fct.name.Length) on simplified_Str. With expansion on, Product(x,k)[1,2] becomes "x*x", which is shorter than "Product", so Substring throws instead of the comparison returning false. I am replacing it with an ordinal StartsWith on fct.name. That gives the same answer for long strings and simply returns false for short ones, so T.derive runs on the expanded text. Guarding the length by hand before calling Substring would also work, but StartsWith is shorter and harder to get wrong.

In the later three-argument branch, I am also making a result already held in res take ok directly. The string comparison against fct.name + "(" + … + ")" is then only reached when res is null. I still need to check how res gets set before this point.

A test should turn on productExpandIfLimited and declare k as a symbol. It should then derive Product(x,k)[1,2] with respect to x and check that the result at 1.3 evaluates to 2.6.